The BTU and kW outflag info classes in the air-system energy results use the old loosely named unit IDs (MBhPerHour, MBhGross, kWh, kWGross). These no longer line up with the conversion-style unit IDs used elsewhere. Hourly and monthly results should use the standard conversion IDs.

OutflagInfoBTU currently sets HourUnits to UnitConversionIDs.MBhPerHour and MonthUnits to MBhGross. OutflagInfoKW uses kWh for hourly and kWGross for monthly. The kW pairing looks swapped: an energy unit for the hourly rate and a power-style name for the monthly total. The rest of the codebase is moving to explicit conversion IDs such as MBH_TO_KW, KBTU_TO_KWH, KW_TO_KW and KWH_TO_KWH. The old names probably won't survive that move, and they don't say which conversion and label get applied.

For BTU I'll use MBH_TO_KW hourly and KBTU_TO_KWH monthly. MBH_TO_KW keeps the MBH scale, whereas the sibling results classes use BTUHR_TO_W. For kW I'll use KWH_TO_KWH for both hourly and monthly. That differs from the siblings, which use KW_TO_KW hourly, so it still needs a look. Any remaining references to the old IDs need checking too. A test should assert that each class's HourUnits and MonthUnits map to the expected labels and multipliers.